Removing a card from a team slot leaves it in an inconsistent state. For slot 0 and slots 6 to 8, the Added and Captain flags stay set after removal, so the slot can still look occupied or captained. When slot 6 is open at Bronze through Master league levels, it shows the empty-player placeholder but keeps its old card type, or the default type on initial setup, unlike slots 7 and 8. Also, after a slot is filled from contest data, the upgrade bar's visibility follows the previous card count rather than the new one. These states should all be correct.

Today `Remove(int index)` clears `Added` and `Captain` only in the default branch of its switch. Slot 0 and slots 6 to 8 skip that, so a removed captain in one of those slots keeps the flag. I'll reset both flags once, before the switch. That covers every index and avoids copying the two assignments into each case. I need to check that no case depends on the old flag values. From the comments that describe the current behaviour, none reads them. Slot 0 has its own case body, which I'm not changing apart from the now-universal flag reset.

For slot 6, both `Remove` and the initial setup switch on `Settings.UserInfo.LeagueLevel`. For Bronze, Silver, Gold and Master they set only `Image = "placeholder1Player"`. The slot is open at those levels, like slots 7 and 8, so it should also set `CardType = CardType.PlayerCard`. Without that, `Remove` keeps whatever type the slot last had, and the setup path leaves the default value. I'll add that assignment in both places so the open-slot handling matches. The GrandMaster and higher branches stay as they are.

In `Update(ContestCards)`, `UpgradeBarIsVisible = Copies != 0` runs before `Copies` is assigned a few lines later, so it reflects the previous card. Moving the `Copies` assignment up would work, but basing the flag on `contestCards.CardCount` directly is smaller and doesn't depend on statement order. I'll update the doc comment to match. Tests should cover four things. After `Remove` on slots 0 and 6 to 8, `Added` and `Captain` are false. Slot 6 at Master, after both setup and removal, has `CardType.PlayerCard` and the placeholder image. `Update` with a nonzero `CardCount` on a slot whose `Copies` was 0 shows the upgrade bar, and the reverse case hides it.